In the negotiation-phase test, when the ADT/6o illegal packet is followed by no CFG packet, the T_terminate evaluation crashes on a null reference. The surrounding catch only logs the error, so every subtest that should come after it is never added to the results. The run ends with an incomplete report and no clear indication of what went wrong. A missing CFG packet should instead give T_terminate a clear failure result, with a message telling the user to verify the setup and re-run. The remaining subtests should still be evaluated and reported.

Today, inside the `objPTphase != null` block, I look up `cfgmsg` as the first CFG_PACKET_Chirp after `testGenIllPacket` and `coilvg` as the first None_1009 assertion after it. If a coil-voltage assertion exists, I use it as the end marker; otherwise the else branch calls `GetT_terminate` with `cfgmsg`, whether or not it was found. After that, `cfgmsg.iMsgInd` is passed to `GetPrevQImessage` to find the last Tag_0x51 ping, and the 60-second gap check reads `cfgmsg.dStartTime`. Both of those dereferences throw when no CFG packet follows. The existing comment already says so, and it notes that the catch only logs, which is why the later subtests disappear.

I want the null case handled where it happens rather than bailing out of the block, because the subtests after this one do not depend on the CFG packet. The else becomes `else if (cfgmsg != null)` for the `GetT_terminate` path. A final else marks Tterminate as FAIL with the description "Could not find CFG packet after ADT/6o packet, verify setup and re-run". When `coilvg` exists, the first branch is still taken even if `cfgmsg` is null, so termination is still measured from the coil voltage. That is the preferred marker anyway. I could wrap the whole section in a separate try/catch, but that would just move the silent-logging problem elsewhere.

For the tag lookup, I return null when `cfgmsg` is null, and I make the gap check use `cfgmsg?.dStartTime`. The lifted comparison is then false and the check is skipped, the same way it already is when `taglast` is null. The comment should say that the gap check is skipped rather than that it throws. A test should cover a capture with no CFG packet and no coil-voltage assertion: Tterminate should be FAIL with that message and the later subtests should still be present. A second case should have a coil-voltage assertion but no CFG packet, and should still compute T_terminate from the coil voltage.